The region sorting comparator calls its flags "Usd" even though the check is really whether a currency is the primary one. The names mislead anyone reading the code. They should describe what the check actually tests, with sort behavior unchanged.

The comparator that sorts Regions asks IsPrimaryCurrency about each side. It puts regions whose currency is primary ahead of those whose currency is not. When both are primary or both are not, it falls back to an ordinal comparison of the Currency strings. The local flags are named aIsUsd and bIsUsd. That suggests a hard-coded USD check, but the predicate is IsPrimaryCurrency, which probably does not always mean USD. A reader could easily assume the wrong rule.

I am renaming the locals to aIsPrimary and bIsPrimary so they match the predicate they hold. The logic stays the same: the -1 and 1 returns for mixed cases and the CompareOrdinal tie-break are kept as they are. No other files change, though I still need to check them for leftover USD-specific naming or comments. A test should confirm the order stays the same: primary-currency regions come first, and within each group regions are sorted ordinally by Currency.